When a resettlement runs, the step that turns off automatic day settlement no longer compiles. The dictionary setter now also wants to know which kind of dictionary data the key belongs to. The flag needs to be switched off reliably again, so that auto day-settlement does not kick in during a resettlement.

In the resettlement branch, when isResettlement is true, the service turns off automatic day settlement. It does this by calling DictionaryDataBiz.Instance.SetDictionaryItemByKey("EnabledAutoDaySettlement", "0") with only a key and a value. The setter now also takes a dictionary data type, and the two-argument call no longer fits. The same kind of rework moves enums into DALLALIN.RMS.BusinessLogicCommon and DTO in the other services. EnabledAutoDaySettlement is a system-level switch, so I pass DictionaryDataTypeEnums.System and import the BusinessLogicCommon namespace that I expect declares it.

I could fully qualify the enum, as the PadApi files do. But a using directive keeps this one call short. I need to check that the new namespace does not bring in a second type with the same name as something this file already uses. I also need to confirm that System is the category under which the auto-settlement reader looks the key up; otherwise writing "0" would not stop auto day-settlement. A test should show that after a resettlement the system-typed EnabledAutoDaySettlement entry reads "0".